The tests for the chip plugins check only the figures that the capability calculators produce. They do not check what those figures turn into in the output. For ICND1088 and HX8066 nothing verifies that the cbb parameter block is filled at the right byte offsets, or that a block that is too short is left untouched. For HX8066 nothing covers the bad-point register table built from the gain groups, or the smart-setting fill that sets driver defaults and recalculates. I want tests that pin down these outputs, so that a change to offsets, defaults or fallbacks fails a test instead of reaching hardware.

The test class already loads each chip plugin as an assembly through LoadPlugin. It builds sample cards with Icnd1088Card and Hx8066Card, runs the calculator through IUpdateCapability.UpdateCapability at 60 Hz, and asserts on the capability figures, such as BrightEfficiency and MaxGamma in the case just above. That shows the calculation is right. It says nothing about the step where those figures are written into the 1016-byte cbb block, or about the other HX8066 helpers that shape registers and card settings. A wrong offset or a swapped byte order there would go unnoticed.

The plugin helper types are reached only through the loaded assembly, so the tests call them by name. I could call GetMethod and Invoke inline in every test, but the cbb calls repeat the same static lookup several times. A small private Invoke that finds a public static or instance method by name and calls it keeps each test readable. For the two HX8066 methods that return a value, ApplyBadPointRegisterRewrite and FilledModuleInfoToScanBoardProperty, I keep the MethodInfo and cast the result directly.

For ICND1088 the block should carry these values: shift units 96 at offsets 62 and 76, and blank units 4 at 64 and 117. GCLK units 81 go at 91 and 111, line-open units 2 at 93 and 105, the DCG offset 40 at 95, and the data delay 8 at 138. The indicator width is 534 (0x216) with bit 15 set, so it reads 0x16, 0x82 at 179 and 180, and offset 217 holds 1. I will keep the arithmetic in a comment beside the asserts so each number can be traced. For HX8066 I set RgbCode to 0, 1, 2, 3 so the packed colour code is 0xE4, which is easy to spot at 174. I also check the refresh byte at 141 both ways. With no valid count in register 11 it takes the calculated 73. After I store 50 in register 11's Red, the 50 wins.

The edge cases I want pinned down are these. A block of 1015 bytes must come back all zeros for both chips, which fixes the minimum length. For the bad-point rewrite, groups 2 to 4 feed the first row as 512 ORed with the low 6 bits of each gain. The two fixed rows follow, with 3076 in the second row's Red and 3074 in the third row's Blue. With fewer than five groups the default gain 19 applies, giving 531. With no groups at all the method returns null, not an empty table.

The smart setting should return false for a bare ReceiverCard. For a real HX8066 card it should return true, set 16 logical data groups and AddrExtend 5, and recalculate at 20 Hz. The recalculation replaces the 320 shift-unit default with the module's 240 and fits 221 refreshes per vsync. Register 0 should hold ScanType − 1 = 15 in its low 6 bits for every colour, so I check Red and VRed. A serial data-scan driver should give 32 logical groups instead of 16.

No production code has to change; this is purely added coverage in the existing test class. The expected numbers come from my reading of the calculation and the offsets. If any of them disagree with the plugins when the tests run, I need to decide whether the test or the code is wrong before adjusting either.